Exporting the task list to Excel creates a ClosedXML workbook and never releases it once the file is saved. Repeated exports leave workbook resources behind on the server. Each export's workbook should be released as soon as the file is written, including when building or saving it fails.

Right now the export handler creates a new `XLWorkbook` as `excelWB`. It fills a `DataTable` with localized columns, adds that as a worksheet, calls `AdjustToContents` on the first worksheet's columns, and calls `SaveAs(fileName)`. Nothing ever disposes the workbook. `XLWorkbook` is disposable and holds a fair amount of in-memory state, so each export probably keeps that state until the garbage collector finalizes it. If `SaveAs` or the population code throws, the object is abandoned in the same way.

I'll wrap the workbook's lifetime in a `using` block that ends right after `SaveAs`. A `using` block disposes the workbook even when an exception is thrown. After the block, the code builds a `FileInfo` for `fileName` and only opens the download when the file exists, and none of that needs the workbook. A test should check that the exported file is still produced with the same content. It should also check that a failure during the build or the save still releases the workbook.